The breadcrumb step indicator has two problems. Each call to ShowBreadcrumbs clears the old step markers but never disposes them, so their resources leak every time the step changes. Also, when the row of markers is wider than the panel, it is pushed right instead of staying centred and clipped evenly on both sides. Both should behave correctly.

ShowBreadcrumbs calls this.Controls.Clear() before it builds a new ZTControl for each step. Clear only detaches the children and does not dispose them. On a device that redraws the breadcrumbs on every step, the orphaned markers pile up. Controls.Clear gives back nothing, so I copy the collection into an array first, clear it, and then dispose each old marker. Disposing inside a loop over Controls would change the collection while I walk it, so I avoid that. The array also makes sure every marker is disposed.

GetBreadcrumbLocation centres the row with Math.Abs((Width - _numberOfSteps * _breadcrumbWidth) / 2). The comment's example is a width of 300 with 5 markers of 20 pixels, giving 100. When the row is wider than the panel, the offset is negative, and Abs turns it positive, so the row shifts right and only the right end is cut off. Without Abs, the negative offset clips both ends alike. A test should check that repeated calls leave exactly _numberOfSteps children and that the old ones are disposed. It should also check that an oversized row starts at a negative X.